The UI tests for the point-of-sale screens run each screen on a fresh thread of its own. Under Mono, WCF calls made from those screens sometimes hang for their full timeout. The current workaround is a DatosPV.EnPantalla wrapper that turns off WindowsFormsSynchronizationContext auto-install. That hides the problem and makes the tests run differently from the program. The tests should drive every screen the way the program does: on one long-lived UI thread with a running message loop. Tests should call Servicios.EnPantalla directly, and the WCF stalls should go away without disabling the synchronization context.

Today Servicios.EnPantalla creates a new STA thread for every call. On that thread it starts a 200 ms Windows Forms timer that hands each newly opened window to the responder and keeps message-box captions. It then runs the action and joins the thread. Because WCF calls under Mono sometimes waited out their whole timeout on those threads, DatosPV.EnPantalla was layered on top to set WindowsFormsSynchronizationContext.AutoInstall to false before the action ran. Most tests in this file and the neighbouring ones call that wrapper.

I think the cause lies in how Mono's WindowsFormsSynchronizationContext works. It posts to a control belonging to the first thread that uses it. Once that first test thread has finished and been joined, later posts target a thread with no message loop, so a WCF continuation that goes through the context never runs until the timeout expires. Turning off auto-install avoids the symptom, but the screens then run without the context the real program has. The real fix is to do what the program does: keep one UI thread for the whole test run, with a live message loop.

So I'll add a static Control named Pantalla. Its initializer starts a background STA thread that creates a Control, calls CreateControl so the handle exists, signals a ManualResetEventSlim, and then calls Application.Run. EnPantalla then uses Pantalla.Invoke to run its body, timer setup included, on that thread in place of spawning and joining a new one. The error capture and rethrow stay as they are, and so does the returned list of captions. Invoke blocks the calling test thread just as Join did, so callers see the same synchronous behaviour.

Some edge cases need care. Modal ShowDialog calls and DoEvents now run inside a message loop that is already going, so nested loops become normal, which matches the program. The cocina test calls Application.DoEvents before the form's timer starts. That should still hold on the shared thread, but it deserves a look. Since there is only one UI thread, tests must not call EnPantalla in parallel. Each call still disposes its own timer, so responders from one test should not leak into the next. Any state a test changes on the thread, such as ClsImpresion.VistaPrevia, is already restored in finally blocks.

With this in place, DatosPV.EnPantalla goes away, and every call site in these test files switches to Servicios.EnPantalla, including EnCuenta here and the print-preview helper in DatosPV. Other callers in files I haven't opened still need a check. What the tests should pin down is that screens making WCF calls, such as FrmCuenta, FrmPuntoVenta and FrmMetodoPago, finish promptly with no unexpected message boxes, and that repeated EnPantalla calls across tests keep working on the same thread.